A tapped push notification is only heard in the game scenes. If the player taps a local or Firebase push while the Splash or Map scene is running, nothing catches it and no analytics event is sent. Push handling should be available from the start in every scene, so that every tapped push that opens the game is recorded.

Right now PushManager and the LocalPushController resolved from its Controller are bound in a scene-level installer, next to the tutorial and quest-line bindings. That binding is also lazy, so nothing is created until some scene object asks for it. The Android provider builds the tap listener object ("PushListener") in its constructor. So in Splash or Map no listener exists, and a tap from the device goes unheard. I'll move both bindings into ProjectInstaller, after the ads, and mark PushManager NonLazy so the provider and its listener are created when the ProjectContext starts. I'll drop them from the scene installer, since binding them twice would conflict. LocalPushManager and the push settings stay in that scene installer. AnalyticsRaft subscribes to PushManager's static OnLocalOpened and OnFirebaseOpened events in its Initialize, so the events are sent from any scene.

One open point is whether the listener GameObject survives scene loads. That depends on how the provider creates it, and I need to check that. The test should run from Splash, tap local push 500 and check for "push.local.open" with param "500". Then it should reach Map, tap a Firebase push with "island" and check for "push.firebase.open". Neither step should log an error.